When a motion's input pin fails its check but all output pins pass, the reported result still says success. The overall result for a motion should be a failure if either an input pin or an output pin fails, so input-pin failures are no longer hidden from callers.

Right now bSaveResult collects pass/fail across the input-pin checks. Then, before the output-pin loop over lstMotions[k].OutputPins, it is reset to true. e.Result is later set from bSaveResult alone, so it only reflects the output pins. The existing comment says this is on purpose, but it means an input failure is thrown away and callers see success when they should not.

I keep the input outcome in a local bInputResult, captured just before the reset. I keep the reset itself, so the output phase still starts clean. Then I set e.Result to the AND of the output and input results. The other option is to drop the reset, but that mixes the two phases, and it makes it harder to report them separately later. e.Result is still assigned once per motion, so after the loop it holds only the last motion's combined result. That behavior stays as it is.

Tests should cover an input failing while the outputs pass (result false), an output failing (false), and both passing (true).